The print service no longer builds against the updated Brividor management shared library. Several names it uses are gone or renamed there. The log categories INFO and Normal have been folded into a single Information level. The SILENT_PRINT and AUTO_UPDATE subsystem types are now ATLASPRINTSERVICE_LISTENER and SERVICE_UPDATE. The PRINT service type is now ATLAS_PRINT, and the DISPOSED state is now UNINSTALLED. The service needs to compile against the new library and keep behaving as it does today.

The silent print subsystem's constructor checks that subsystem.Type is SUBSYSTEM_TYPE.SILENT_PRINT and throws "Invalid Subsystem type" otherwise. It also logs its config, its listener endpoint and its "Print Listener Ready" message at LogCategory.INFO. The shared models have renamed these members. Enums is now referenced as a namespace rather than through a using static on a class, and the old members no longer resolve because they were renamed. The fix is a straight rename. The type guard compares against ATLASPRINTSERVICE_LISTENER, and the log calls use LogCategory.Information. The message text stays exactly as it is. I could add aliases or a mapping layer in our code, but that would hide the rename without removing it, so I'm not doing that.

The guard has to change in step with the subsystem factory. The factory must return SilentPrintSubSystem for ATLASPRINTSERVICE_LISTENER and AutoUpdateSubsystemAsync for SERVICE_UPDATE. If the factory and the guard disagree, the constructor throws on every start. The same rename reaches further. The WebApi controllers and config use LogCategory.Normal, which also becomes Information. The ClientConfiguration service type and the uninstall state need their new names too. Files I haven't gone through probably still reference the old names, and the compiler will point them out. A test should confirm three things. A subsystem of type ATLASPRINTSERVICE_LISTENER constructs without error. Any other type still raises ArgumentException. The factory maps each new type to the right implementation.